In the BaseDCC code a few spots are more verbose than they need to be. One declares a variable as null and then assigns it on the next line. Another copies a value into a temporary that is used only once. A third casts a designation to string when it is already usable as a key. Tidy these spots for readability without changing behaviour.

At present the logical-position lookup declares deckElementInfo as null and then assigns it from GetDeckElementInfoFromCollection on the following line. The deck-element getter checks that iVar is an IVDeckElementVariable, copies it into rVar, and returns rVar.Value. The loader passes (string) DEVar.Designation to materialLayout.Variables.Add. None of this is wrong, but the extra statements add noise. Folding the declaration into the call, and returning the cast's Value directly, keeps the same semantics. The type check still comes before the cast, so the cast cannot fail there. Dropping the string cast depends on Designation already being typed so that Add accepts it. I should confirm that in the declaration, because the explicit cast may have been hiding an object-typed property.

The same kind of cleanup is happening in sibling files, such as the GUID helper and the instruction-type comparison, so this stays consistent with them. Some behaviour must stay unchanged. A duplicate designation should still make Add throw and be logged and skipped, and a missing element should still leave logicalPosition at its default. Existing tests on the lookup and on loading with duplicate designations should pass unchanged.